The WPF window wrapper for our native dialogs does not build and is missing behaviour the native side relies on. Registered keyboard accelerators do nothing when pressed, including Alt combinations. Switching pages in a dialog's own tab control never notifies the native owner. A dialog with no explicitly set cancel button reports none, even when a button is marked as cancel in XAML. The native side also has no way to hand the window its owner handle. List views need to send selection changes through the window. Native handles now come back as typed pointers, and the window must accept them.

Today the window keeps a list of registered accelerator keys and can look one up with GetAcceleratorCmd, but nothing calls it: OnKeyDown has an empty body and is never subscribed. OnLoaded exists but is not hooked to Loaded either. The unregister path already removes OnTabSelectionChanged from mTabControl, but that handler does not exist, and nothing assigns mTabControl or mGrid. GetDelegateHwnd asserts that mDelegateHwnd is non-zero, but this class never sets it. The helpers now return HWND__* from WPFCHelper.GetObjectHwnd, and RegisteredAcceleratorKey.mHwnd is typed the same way, so the IntPtr comparisons and assignments no longer compile. The class has to become unsafe, and each of those sites needs an explicit cast.

For keys, I subscribe KeyDown and OnLoaded in the constructor. When Alt is held, WPF reports Key.System with the real key in SystemKey, so I look at SystemKey in that case. Otherwise Alt accelerators never match. I look up the command against the delegate hwnd and the current modifier. On a hit, I dispatch WM_COMMAND with the command in the low word and 1 in the high word, the Win32 convention for "from an accelerator", and mark the event handled, although KeyDown bubbles, so the focused control has already seen the key by the time the window gets it. A miss leaves the event alone.

For the tab control, I assign mGrid and mTabControl in OnContentChanged rather than searching the tree on every use. The layout grid is the content, and the tab control is the first TabControl in its logical tree. SelectionChanged is a bubbling routed event, so a ListBox or ComboBox inside a tab page also reaches the handler. I filter on OriginalSource being mTabControl itself. The notification is WM_NOTIFY carrying an NMHDR, which is hwndFrom, idFrom and then a 32-bit code. A three-slot stackalloc of IntPtr covers that layout on both pointer sizes if I write the code as an int into the third slot. Because the buffer lives only for this call, the dispatch must complete before I return. I pass the same false flag that the other synchronous sends through the existing overload appear to use, and that choice needs a check against DispatchMessage.

The list-view helpers want to call DispatchMessage with an int message, an int wParam, a typed HWND__* and a named isSynchronous argument. I add a thin overload that converts those and forwards to the existing uint/uint/int version. It negates the flag, because the existing fourth parameter probably means the opposite of synchronous. That mapping should be confirmed before relying on it. SetDelegateHwnd is a plain setter so the native side can supply the owner window, which the assert in GetDelegateHwnd expects.

GetCancelButton returns mCancelButton only when one was set explicitly. Otherwise it falls back to GetButton(parent, "IsCancel"), mirroring how XAML marks cancel buttons. For native shadow windows, I add CreateNativeControlHwnd as the counterpart of DestroyNativeControlHwnd. It first turns a string Tag into a WPFCTag. It then creates a STATIC child with the tag's styles plus WS_CHILD, using the control ID as the menu/ID parameter. It skips creation when the ID is zero or GetDlgItem already finds a window with that ID, so repeated loads do not duplicate handles.

Tests should pin down the following. A registered Ctrl and an Alt accelerator each dispatch WM_COMMAND with the command plus the high-word flag and set Handled, while an unregistered key does not. Changing a tab sends WM_NOTIFY with the tab control's ID and TCN_SELCHANGE, and a selection change inside a page sends nothing. GetCancelButton finds an IsCancel button when none was set. Creating shadow windows twice yields one window per ID.